In the compressor QR scan step, once a validation has been cancelled, any later QR validation starts with a token that is already cancelled, so it fails or aborts at once. A cancel should stop only the validations in flight at that moment, so the user can scan again and get a real validation.

Right now `ScanCompressorQRViewModel` keeps one `validatorCancelationSource` for the life of the view model, and the doc comment says so on purpose. `CancelValidation` calls `Cancel()` on it, and nothing ever resets it. A `CancellationTokenSource` cannot be un-cancelled, so every later call to `ValidateProductQRCode` that takes its token from this field probably gets one that is already cancelled. After one cancel, the step is stuck. I still need to check exactly how `ValidateProductQRCode` reads the field.

The fix is to swap in a fresh source right after cancelling. Validations already holding the old token still see the cancel, and new ones get a live token. I'll also update the comment so it describes the new lifetime. The old source is not disposed. I should look at whether the field is ever null before first use, since the `?.` suggests it might be. A test should cancel a validation, then validate again, and confirm the second one completes normally.